When lookup keys are saved through a batch edit, appended keys lose their definition. A new key then ends up outside the tier it was created in. Appended entries should keep their definition so they stay in the correct tier after saving.

The batch-update loop in EditEditState projects each entry in updateRequest.LookupKeyBatchEntries into a new LookupKeyDto. It copies Id and the per-key min, max and multi-key fields up through Key6, but it never copies LookupKeyDefinition. Every projected copy therefore carries no definition. For an appended entry that copy is the one that gets stored and receives the new Id, so the stored key probably loses its link to its tier. For existing entries the missing definition may also matter downstream, which I still need to check.

The fix is to add LookupKeyDefinition to the projection. That keeps the copy-based design and its documented Id behaviour: the request entry still keeps its original Id. I'm not switching to storing the request objects themselves. I'll update the comment to say the definition is now kept. A test should append a key through the batch path and check that the stored entry still has the definition it was sent with. It should also check that the request entry's Id is left unchanged.